Several source files in the GalleTra WinForms project carry using directives for namespaces they never reference. This adds compiler and IDE noise and hides which modules each file really depends on. The goal is to drop the unused imports without changing behaviour.

This file imports GalleTra.Recursos, SYRIVO.TELVANOR.Plataforma.DAL.Repositories.Paginado and SYRIVO.TELVANOR.Plataforma.GraphFrameV2.Entities. As far as I can tell, nothing in the body uses a type from any of them. The same pattern shows up across the project: stale imports such as DAL.Entities.Base, CefSharp, PI2127 and various Helpers namespaces that the code no longer touches. Left in place, they make files look coupled to paging, graph and resource modules they never call. I'm handling it as one sweep across the project rather than file by file, so the dependency picture gets clean in one pass.

The risk is an import that is actually needed. That can happen through extension methods or through a type whose name also exists in another imported namespace; designer-generated partial classes do not share the file's imports, because using directives apply only to the file they are in. So I keep DependencyInjection, MaterialSkin and the remaining Plataforma namespaces, and I rely on a full build of the whole solution with no new errors or ambiguity warnings. I also check that forms still open in the designer. There is no behaviour to test beyond that.